The XML doc comments on BaseWeaponModel, its Fire method and its OnFire hook do not fit how the code is written and maintained elsewhere. They describe the energy check, the projectile limit and the OnFire contract in prose that can drift from the real behaviour. Take these comments out so the class reads like the other weapon scripts, and keep its behaviour exactly as it is.

BaseWeaponModel is an abstract MonoBehaviour implementing ICampItem. It keeps a protected projectilesCounter, and Fire returns a bool after checking the shooter's energy and the projectile limit before calling the virtual, empty-by-default OnFire. At present a class-level summary and one-line summaries on Fire and OnFire restate that flow. Because the same rules are spelled out in code right below, the comments are a second source of truth that can go stale. For example, the class summary says Fire takes the energy and that the weapon counts its projectiles in projectilesCounter, and whether that stays accurate depends on code the comments don't track.

I'm deleting the comments rather than rewording them, since the request is for the class to match the surrounding scripts, which probably carry no XML docs. Nothing executable changes: signatures, the energy and limit checks and the return values stay as they are. Tests wouldn't be affected. The other files changing alongside probably get the same cleanup, and I should check them for consistency.